The test helper that reads the address held in a pointer field on Form1 is called just "Pointer". That is the same simple name as the reflection type that boxes pointer values, which makes the tests confusing to read and risks ambiguity when that namespace is in use. The helper should get a distinct, descriptive name, with no change to test behaviour.

The private static helper Pointer(Form1, string) builds a DynamicMethod that reads a pointer field and returns it as an IntPtr. Its doc comment explains why: reflection boxes pointers opaquely. That boxed form is probably System.Reflection.Pointer, which has the same simple name as the helper. Inside the test class the method name shadows the type. That hurts readability, and it could cause trouble if someone later wants Pointer.Unbox in the same file. I'm renaming the helper to PointerValue, which says what it returns and no longer reads like the framework type. Qualifying every use of the type instead would only treat the symptom.

The rename touches the declaration and the two assertions in the device-change test that check pData0. The first expects a non-zero address after the "boot" query. The second expects IntPtr.Zero after the "none" query. The IL body, the DynamicMethod setup and the assertions stay as they are. No other file references this private helper, so the existing test still pins down the same behaviour, and no new test is needed.